Two problems in the guided export flow. When the user picks Full Project, the bounds summary sometimes reflects the previous scope or design-area state rather than Full Project. Also, clicking to build the derived view for a source view sometimes creates a duplicate "Visual Lighting — <view name>" view and loses the user's edited section box, even though a matching derived view already exists. Both should be fixed.

In the Full Project handler, the code clears the section box graphics and then awaits RefreshGuidedBoundsSummaryFromCurrentViewAsync with sectionBoxActive false. Only after that does it call ClearGuidedDesignAreaManualAdjustment and SetOrRefreshGuidedScopePreservingDesignAreaAdjustment(GuidedExportScope.FullProject). So the summary is computed while the scope and manual-adjust flag still hold their old values. I'll move the await to the end, after the flag is cleared and the scope is set. The comment about the flag being cleared exactly once still holds. A test should check that after choosing Full Project, the summary matches Full Project even when the previous scope was a design area.

The second problem is in the needsNewDerivedView check. It asks for a new view whenever SessionWorkingViewId differs from selectedSourceViewId. It probably fails when the session id does not equal the source id even though the working view really is the derived view for that source. A rebuild then discards the edited box. Rather than reworking how the session id is tracked, I'll add a fallback: resolve the working view with doc.GetElement through RevitIdHelper.FromLong, cast it to View3D, and compare its Name ordinally with "Visual Lighting — " plus selectedSourceView.Name. If they match, the existing view is reused.

Edge cases to consider. If the element is missing or is not a View3D, Name is null, the comparison fails, and a new view is built, which is correct. If the working view does not exist, the WorkingViewExists check still short-circuits first. The name match depends on the em dash prefix staying exactly the same wherever these views are named, so I still need to confirm how derived views are named elsewhere. Tests should cover reuse when the names match and rebuild when they do not.